Looking up a database by name in the database info collection goes wrong when no entry exists yet. The new entry is named after the connection's database, not the one asked for, and the lookup fails if the collection was created without connection data. Cloning also overwrites a database info the target already holds. Lookups should create entries for the requested name, and clones should keep their own database info.

The indexer walks the collection looking for an entry whose name matches yDatabaseName. If none is found, it builds a new SQLDatabaseInfo from this._connectionData.Database and adds it. That is wrong in two ways. The entry it returns and stores is named after whatever database the connection points at, so a later lookup for the same name still misses and adds yet another entry. It also dereferences _connectionData, so a collection created without connection data probably fails outright on a miss. The fix is to construct the new entry from yDatabaseName. The comment about needing connection data then no longer applies and should go.

In the object's CloneIntern and in the collection's CloneIntern, the target's databaseInfo is overwritten unconditionally with the source's. If a caller prepares a clone target that already belongs to a different database, that link is silently lost. I'll only copy the source's databaseInfo when the target has none, using a null-coalesce. Tests should check three things. Looking up an unknown name returns an entry with that name and does not need connection data. A repeated lookup returns the same instance. A clone keeps a preassigned databaseInfo but inherits the source's when its own is null.